The K4 securities import (reading a transaction list, working out average cost per holding up to a sale date, and filling section A of K4 from the sales) is being withdrawn. The program is going back to the earlier stock dialog and its setting. The test project still exercises the withdrawn K4 behaviour and will stop building once it is gone. The tests should cover only what the program still does, so the suite builds and passes. The remaining form tests, such as the BK10 ones, must keep working unchanged.

This test file carries three pieces of K4 support. K4Page2 is a small subclass of P_K4_2 that hands back a supplied FormModel. Transactions builds a "Transaktioner" DataTable with the columns Namn, Datum, Tid, Händelse, Antal, Pris/Styck, Courtage and Anskaffningspris. On top of these sit three facts. Two check P_K4DIALOG.GetAverageCost. One says the average follows only the purchases up to the given date. The other says the average starts over once a holding is fully sold, and that the call returns false for a name that has only a sale and no purchase. The third fact checks P_K4_1.FillSectionA: it takes only the rows of type A, rounds amounts and shows losses as positive, and blanks rows left over from an earlier fill.

The reason for touching this file is that the K4 securities import is leaving the program, together with the value-paper setting that now goes back to ShowBorsDlg. Once P_K4DIALOG.GetAverageCost, P_K4_1.FillSectionA and the P_K4_2 page are no longer there in this form, this file does not compile, and the whole test assembly fails with it.

I could keep the tests alive by leaving thin versions of those members behind just so the tests have something to call. That would pin behaviour the product no longer offers, and it would suggest the import still works. Rewriting the tests against whatever the older stock dialog does is a separate job, and I would need to check first what that dialog exposes without WPF. So the right move is to delete the three K4 facts, the K4Page2 wrapper and the Transactions helper together. Nothing else in the file uses them.

With those gone, I need to check the using directives. System.Data was only there for DataTable and DataRow in the K4 code, and CoreInfo appears to have served only that code as well. I will drop both so no unused imports are left, and then confirm the file still builds without CoreInfo. CoreFormModel, Forms and Xunit stay, because Bk10Page2, the model helper and the BK10 assertions still need them. Bk10Page2 and its tests stay exactly as they are.

Other test files need the same cleanup. The app-data round-trip test has to use ShowBorsDlg instead of ShowVardepapper, keeping its point that an older save without the setting still gets the default of true. The SIE header test that reads through SieFileInfo and GuideSieImport should go, along with the SieParser.SplitLine test. The check-box undo test should add a type C field directly rather than go through CreateCtrlField. The field-state test and the GetFirstMultNoInForm and GetNextMultNoInForm assertions should be removed. Their summary comments need matching edits, for example "save, open and close jobs" instead of the SIE wording. I also still need to search the rest of the suite for any remaining use of the withdrawn names.

No new test is needed for the removal itself. What matters is that the suite builds and that the BK10 page facts still give the same figures as before, for example 17500 and 22500 in the 620005 fields. Those figures show that deleting the K4 helpers has not changed how the shared model helper sets up pages for the forms that remain.